The code that points a speech object at the chosen voice (voice id, rate and volume from the current TTS settings) is copied for each use: the say-time feature, text-to-file and the slide reader each set up their own SAPI 4.0 or SAPI 5.1 object by hand. So is the rule that turns the stored rate into a SAPI 5.1 rate. If one copy changes and the others don't, the features speak differently. The speak-files list also maps its encoding choice by hand, and two menu items have identical click handlers. The setup and these mappings should be written once and shared.

Today the say-time code has a private helper, SetSayTimeDirectSS, that selects Form1_TTS_Set.id_UInt16 on a DirectSS object and sets its Speed, VolumeLeft and VolumeRight. The SAPI 5.1 branch does the same inline: it picks the voice from GetVoices, computes Rate as rate_Integer \ 5 - 10 and sets Volume. The text-to-file routine repeats those three SAPI 5.1 lines for SPVoicev51_01. The slide reader repeats both the SAPI 4.0 block and the SAPI 5.1 block. That makes three copies of the rate rule, two of them with their own comment about (rate + 10) * 5. Nothing is broken yet, but any fix to one copy has to be found and made in the others too.

The existing helper already has the right shape for SAPI 4.0. It reads only Form1_TTS_Set, which the slide reader also uses directly, and touches no instance state. I plan to rename it to SetDirectSSv40ToCurrentVoice, make it Friend Shared so other classes can call it as MainForm.SetDirectSSv40ToCurrentVoice, and add a matching SetSpVoiceV5ToCurrentVoice that takes a SpeechLib.SpVoice. I take the interfaces DirectSS and SpVoice rather than the concrete classes, because the callers hold a mix: DirectSSClass and SpVoiceClass fields, and a plain SpVoice in text-to-file. I considered a single helper that branches on the version, but the two APIs share no type and the callers already branch on version, so two small subs fit better. Moving the code into a separate module is also possible, but MainForm already owns the existing helper, and keeping the helpers there means fewer moves.

Each caller keeps its own object. That matters: text-to-file needs a separate voice so that live reading does not reach the file, and the say-time test and normal objects stay apart. The helpers only configure the object they are given. The async, purge-before-speak flags and the Speak calls stay at the call sites.

The behaviour should match exactly. The rate formula with integer division is the same expression, so stored 50 gives 0, 0 gives -10 and 100 gives 10. An id_UInt16 past the end of the voice list fails the same way it does now, since the same call is made. The one ordering detail is that the DirectSS object is created and Initialized = 1 is set before the helper runs, and that stays at the call sites.

Two smaller tidy-ups sit nearby. SpeakFilesList builds an Encoding from SpeakFilesListEncoding_UShort with a Select: 2 is Unicode, 3 is big-endian Unicode, 4 is UTF-8 and everything else is Default. I want it to call the project's ReadTextFile with that index instead. I still need to check that ReadTextFile takes the same 1 to 4 radio numbering and falls back to Default for anything else; otherwise files in the list would decode differently. Separately, the menu-strip and tool-strip "speak files list" clicks both just call FormSpeakFilesList.Show(), so one handler listing both events is enough. The slide reader file changes along with this, and I should search for any other callers of the old private name.

For tests, I would set Form1_TTS_Set values and check that an SpVoice gets the expected Voice, a Rate of -10, 0 and 10 for stored 0, 50 and 100, and the expected Volume. I would also check that a DirectSS gets Speed equal to rate_Integer and both volume channels equal. For the file list, each encoding index from 1 to 4, plus an out-of-range value, should read a sample file the same way the old mapping did.